Printing from the picture window does not put the picture on the page when the image has no stored resolution. The placeholder pictures are saved that way and read as 0 dpi under Mono. Such pictures should print at a sensible size, and a test should guard this.

In ShowPicture's PrintPage handler, the picture size in hundredths of an inch is the pixel size times 100 divided by HorizontalResolution and VerticalResolution. When the image carries no resolution, Mono reports 0. The division then yields infinity, and the scale and bounds built from it are meaningless, so nothing sensible lands on the page. I'll fall back to 96 dpi whenever a resolution is not greater than zero, since that is what Windows assumes. I'll check each axis on its own rather than replacing the whole calculation. Pictures that do state a resolution keep their current size, and the existing shrink-to-margins scaling still applies afterwards.

The test opens the picture through Button1 on Rocks and first asserts that the image reads 0.0 horizontal resolution, so the case stays meaningful. It then prints with Button1 and inspects the output PDF. Text would not show an image, so PrintedDuring needs an optional switch that runs "pdfimages -list" instead of pdftotext. The test expects the two heading lines plus one image row, three lines in all.